Two things misbehave. When an enemy reaches the chest, wave 1 restarts and the remaining enemies are cleared one by one, but spawning can resume before that clearing is finished. In the path editor, the right arrow can select a route that doesn't exist. After Escape deletes the last route, further clicks or another Escape can throw, and the deleted route's tiles stay marked as path. A level saved with no routes also fails to load. The editor should stay usable with zero routes, and such a level should load cleanly.

The clearing code turns `spawningDisabled` off in `ClearEnemy` whenever `enemiesArray` is empty at that moment. That check runs after every single clear, not after the last one, so spawning can probably come back while enemies from the wave are still queued for clearing. Tying re-enabling to the last enemy of the cleared batch fixes that. In the chest test I want to assert that `waveHandler.spawningDisabled` is still true right after the counter flips back to "15 / 15" and the wave text reads "Wave 1".

In `Generation_UI`, the left arrow clamps at 0 but the right arrow has no upper bound. `DeletePath` and the start/end click handlers index `pathsGenerated[pathID]` without checking it. The current test presses Right then Left, which hides the overrun. Pressing Left then Right with what is probably a single route catches it. The tap must still edit that route to start at (0,2). After Escape, a tap at (0,3) and a second Escape must change nothing and throw nothing; `Play.NoExceptions` covers that.

`Map.DeletePath` only drops the route from the list, so tiles keep `isPath`. I'd have it call `RemovePath` as well, and the test should check that no node in `map.grid.nodeArray` has `isPath` set. Saving with no routes probably writes just ";". The do-while in the loader runs its body once even then, so the loop should test the length before parsing. The test saves with S, calls `LoadMap`, and expects `GetPathsGenerated` to stay empty.